The threading test builds its own throwaway GameObject with a hand-wired ThreadingTesting component and button. It never exercises the real app, and the threading tester is not reachable in the app at all. The tester and its "Start loading" button should live in the real menu, and the test should drive them there.

Right now TheMainThreadDispatcherRunsWhatTheButtonDispatches calls Host.Reset and creates a "ThreadingTesting" GameObject with an Image and a ThreadingTesting component. It then makes a loose "StartLoading" button, steps the host, clicks the button, and waits with Host.RunUntil for up to 5 units. This proves the component works in isolation, but not that it is wired into the scene users see. So I'll have the scene builder add ThreadingTesting under the side menu, next to CacheControl, give it an Image, and set its startLoading to a "Start loading" button made with Btn. The test then boots through the App helpers (Start, ToShowroom), which it imports statically. It finds the button and the component by name with Find and invokes onClick directly rather than going through Host.Click.

The test should pin down a few things. The task it reads through the private "task" field must not have ended right after the click, which proves the work really runs asynchronously. Until must then see it finish, and the result must be a Texture2D. The rest of the test, from the handed texture onward, is not part of this work. I should still check that ToShowroom actually builds the menu that holds the new children.